The game-scene test fixture builds its text objects with its own private helper, which duplicates the shared test harness's text helper. The harness helper can't be used from there because only harness subclasses can reach it. Several tests also attach a MeshRenderer by hand right after adding a TextMesh. The wanted outcome is one shared way to create text objects across all test fixtures, with no redundant manual renderer setup. That keeps text objects built the same way everywhere and stops the copies from drifting apart.

Right now GameScene has a static Text(name) that creates a GameObject, adds a TextMesh, then adds a MeshRenderer. Harness already has Text(name, text = "") doing the same core job and also setting the text. GameScene isn't a Harness subclass, so the protected helper is out of reach, and that is probably why the copy exists. The cleanest fix is to widen Harness.Text to internal and have GameScene call Harness.Text everywhere it builds a label: the stage, points, best points, life and nuke texts, plus the "Stage" object used as stageGO. I could move the helper into a new shared utility class instead, but Harness is already the home for these builders, so that adds a layer for no gain.

The explicit MeshRenderer add is the part I have to be careful with. Other fixtures also add one manually: the PreCacheFonts setup in StartupTests and the "lost" text in HudTests. Dropping those calls only makes sense if adding a TextMesh already brings a MeshRenderer with it, probably through a required-component rule in the engine host. I still need to confirm that against the TextMesh implementation before removing them, and check that nothing relies on the text being null rather than "".

While I'm in the test tooling, the splash-to-menu driver in Program can track the scene name directly and log only when it changes, instead of splitting a formatted string. The existing tests should pin this down. The startup test should still show "LOA" after three frames, the HUD lost-connection test should still toggle its text object, and the game-scene tests should still find renderers on every text object they touch.